The CSV conversion and export code in the glicemy export window has accumulated clutter that makes it harder to read and maintain. The export path builds an XML serializer it never uses, the conversion to CSV is wrapped in a string writer that nothing writes to, which pushes the real work one level deeper, a meal-type comparison carries a pointless cast, and a local in `CodificaPws` is misspelled. I want this tidied so the code says only what it does, with no change to the files users get from either the XML export or the CSV conversion.

The export routine opens a `StreamWriter` on the chosen file, builds an `XmlSerializer` for `CenterData`, and then writes the XML by hand with `WriteLine` calls, starting with the `CenterData` root and the `Patients` element. As far as I can tell the `serializer` local is never used afterwards. I still need to search the rest of that method to be sure, and the file as a whole to confirm that nothing else needs `System.Xml.Serialization`. If both hold, the construction goes and so does the using directive. The `System.Xml` using stays because other code may still rely on it.

In the CSV conversion handler, once both dialogs return true, everything sits inside `using (StringWriter sw = new StringWriter())`. Nothing in that block touches `sw`. The real work reads the source file with a `DataContractSerializer` into `outResult`, writes the header and one line per glicemy reading through a `StreamWriter` on `saveDialog.FileName`, and then shows the success message. The string writer adds nothing except an extra level of indentation. I'll drop it and move the body out one level without changing the order of anything. The file stream is still closed before the output file is opened, the writer is still closed before `MessageBox.Show`, and an exception during deserialization still prevents the output file from being created, just as it does now.

Inside the meal lookup, the predicate casts `pmt.MealType` to `object` before calling `ToString()`. If `MealType` is an enum, which seems likely since the loop compares against `Enum.GetNames(typeof(MealTypes))`, the boxing gives the same result as calling `ToString()` directly, because both produce the member name. I'll check the declared type of `MealSetting.MealType`. If it turned out to be a nullable enum the two forms would behave differently for null, because the boxed null would throw, so the simplification only holds for a plain enum. I'm not adding other changes here. The existing quirks stay as they are: the trailing separator in the header, `ToString()` on `StartTime`/`EndTime`, and the culture-dependent list separator.

In `CodificaPws` the local is spelled `RetVaue`. I'll rename it to `RetValue` in all three places: declaration, assignment, and return. The rename is purely local and doesn't affect the method's signature or result. I won't touch anything else in that method.

I considered going further, for example letting the `XmlSerializer` actually write the export instead of the hand-built XML. I'm rejecting that because the handwritten output uses the namespaces and layout that the `DataContractSerializer` in the conversion path expects to read back. Swapping serializers would risk breaking round-tripping. The aim here is behaviour-preserving cleanup, so removing dead code and flattening the nesting is the right scope.

To verify, I'd export a small `CenterData` file and convert it to CSV both before and after the cleanup, and compare the outputs byte for byte. That covers the header with its per-meal Start/End columns, one row per glicemy entry, and empty start/end cells for meals a patient has no setting for. A patient with no readings should still produce no rows. A test on `CodificaPws` should pin down that the return value for a few sample inputs is unchanged by the rename. The build itself will confirm that removing the serialization using directive left no dangling references.